Two problems in the trade wizard. With German regional settings, the dates of a custom trade range do not go out as MM/dd/yyyy, because the user's date separator leaks in. The CUSIP picker keeps updating its CUSIP from cell clicks after it has been closed by any means other than OK. It also misbehaves when no workbook is open. The request dates should always use one fixed format. The picker should stop listening once it closes, and it should open and take clicks without error even with no workbook, leaving the wizard visible.

The custom-range path in the trade wizard builds a request from the two date pickers, customStartDate and customEndDate. I suspect it formats them with a "MM/dd/yyyy" pattern under the current culture. .NET treats "/" there as the culture's date separator, so under de-DE the dates come out with dots, and the server gets a date it cannot read. The fix I want is to format those dates with the invariant culture rather than reworking the pickers. That keeps the wire format fixed no matter what the user has configured. I still need to look for any other place in the trade wizard that formats a date the same way.

The CUSIP picker, TradeWizSelWin, probably starts a global mouse hook when it opens and updates currentCUSIP from the active cell on each mouse-up. The hook seems to be stopped only on the OK path, so closing the window any other way leaves it running. That is why clicks still reach a closed form. The cell picker has the same flaw, and I am fixing it by stopping the hook on FormClosed and skipping the read when ActiveCell is null. TradeWizSelWin should get the same two guards. With no workbook open, ActiveCell is null and the cast or property access throws. Stopping the hook on FormClosed covers Close and the title-bar X alike, which beats patching each button. When there is no active cell, the shown value should simply stay as it is.

The test harness needs two helpers. InGerman switches the thread culture to de-DE and restores it afterward. Release pushes a WM_LBUTTONUP through Application.FilterMessage, the way the hook sees it. The harness also needs a ThreadException handler that records "Add-in Error" in Messages, so that a throwing event handler fails the test instead of killing the message loop.

In this file, the existing custom-range scenario should click submitBtn inside InGerman and still expect the same row. The new picker test should check several things. The shown CUSIP follows a click to A2. It stays put after picker.Close() and a click on A1. After the active workbook closes, cusipSelectBtn_Click and a release still work, OK leaves the wizard visible, and Messages stays empty.